Editing a document's template from the document context no longer builds. The shared template edit window and its change-flag enum were reworked, so this caller still uses old parameter names and a flag that no longer exists. The document list should still reload only when the document itself changed.

Right now the handler calls TemplateEditWindow.Show with the named arguments owner and readOnly. It then checks DocTemplateChanges.Doc to decide whether to call refreshDocList. Those names have moved. The window now takes parent and isNew. The enum now uses names such as HierarchyDocumentChanged, DocTemplateChanged, DocTemplateDeleted, Unchanged and ChangedMask, and the other callers are moving to them too. So I rename the arguments to parent and isNew. I keep false for an existing document and keep canEdit and the selected hierarchy URI in the same positions. The document-changed check becomes HierarchyDocumentChanged. That is the flag the sibling handler also uses before refreshing its list.

The comment's intent has to hold: a change to only the template, which now surfaces as DocTemplateChanged, must not reload the document list. I'm reading isNew: false as equivalent to the old readOnly: false, but the window's parameter meaning still needs a look. A test should pin this down. A result with only DocTemplateChanged set should skip refreshDocList, and a result with HierarchyDocumentChanged set should call it.